The interop declarations for the creator control mark type-library attributes with bare numeric casts such as (short) 0x1040, (short) 0x440 and (short) 0x10. Nobody reading the file can tell which flags these mean (dual, hidden, non-browsable and so on) without looking up the bit layout, and a wrong hex digit would go unnoticed in review. The type-library attributes should say what they mean while producing exactly the same values as today, so that COM binding, DispIds and member visibility to scripting and browsing tools do not change.

The dispatch interface IExcelCrtOcx carries TypeLibType((short) 0x1040). Several of its members carry TypeLibFunc((short) 0x440): Dumy, Double2, Long2, Str2 and Value2. The event interface _ExcelCrtEvents_Event carries TypeLibType((short) 0x10). These are raw bitmasks passed through the short overloads of the attribute constructors. They work, but the meaning is hidden. The doc comment on the interface already stresses that DispIds must match the control, so any edit here has to be purely about readability.

I decode the numbers against the framework enums. For TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, so 0x1040 is exactly FDual | FDispatchable. FHidden is 0x10, so the event interface value is FHidden alone. For TypeLibFuncFlags, FHidden is 0x40 and FNonBrowsable is 0x400, so 0x440 is FHidden | FNonBrowsable. That fits what the members look like. Dumy takes one parameter of each enum type and probably exists only to pull those enums into the type library. Double2, Long2, Str2 and Value2 look like internal setters taking an xfno, so they are meant to be hidden from object browsers.

Both TypeLibTypeAttribute and TypeLibFuncAttribute have constructors that take the flags enum as well as the short. Whichever one I use, the attribute's Value property ends up as the same bits. So I pass the OR-ed enum members. I am not adding local named constants or putting comments beside the hex literals. The framework enums already are the names, and any reader who knows interop will recognise them. Comments next to magic numbers can also drift out of step with them. The event interface's other attributes stay as they are: ComEventInterface with _ExcelCrtEvents and _ExcelCrtEvents_EventProvider, and ComVisible(false). The DispIds, MethodImpl options and parameter marshalling on every member I touch also stay exactly as they are.

There are a few edge cases. The order of attributes inside a bracket differs between members, with TypeLibFunc sometimes before DispId and sometimes after. That order does not matter, so I leave it alone rather than add noise. The enums sit in System.Runtime.InteropServices, which the file must already import for DispId, ComImport and MarshalAs, so no new using directive should be needed. I am only making this change to the first two hunks of the interface and to the event interface. The rest of the file may hold further numeric TypeLibType or TypeLibFunc casts, for example on the coclass or the source interface. I still need to check those and convert any I find in the same way, as long as each value decodes cleanly to named flags.

Nothing else in the project should need to change, because no name or signature moves. Callers that use IExcelCrtOcx or subscribe to the Error event see the same interface.

A test should pin down that nothing changed at the metadata level. By reflection, it should read TypeLibTypeAttribute.Value on IExcelCrtOcx and expect 0x1040, and on _ExcelCrtEvents_Event and expect 0x10. It should read TypeLibFuncAttribute.Value on Dumy, Double2, Long2, Str2 and Value2 and expect 0x440 for each. It should also check that the DispIds of those members are unchanged: 0x60020001, 0x3ed, 0x3ee, 0x3ef and 0x3f0.